Inventory saves are written to disk as plain readable text, so anyone can open and edit them. Both the level 1 transfer step ("Overzetten") and the level 2 game should store and read the inventory save in encrypted form instead.

Today Level1 builds an "Overzetten" GameObject that carries only the overzetten component, and Level2 builds "Spel" with saveinv, InventoryScript, ToolsScript and the rest. The Level2 code keeps a `save` local for saveinv that is never used again, so I can drop it and just add the component. The encryption work goes into a separate VersleutelScript. saveinv and overzetten reach it through SendMessage, and SendMessage only reaches components on the same GameObject, so the script has to be added to both "Overzetten" and "Spel". Attaching it only where saving happens in level 2 would leave the transfer step's SendMessage calls with no receiver.

saveinv and overzetten still need to call setsave with the slot number, send their text to SaveEncrypted, call LoadEncrypted, and accept the decrypted text through leesgegevens. I still need to check those files. Existing plain-text inv.scd files probably won't decrypt, and a missing file will throw, so both cases need handling. A test should confirm that a save written and then read back returns exactly the same text for a given slot.